The carrier-change history entry (5084), recorded when a ticket is issued on a different carrier, is still classed as SBP_Info. Together with other informational history entries, it should be recorded and shown under the plain Info class so that history classification stays consistent.

HistoryItemIssueTicketChangeCarrier names its class in two places. The ItemClass constant is passed to the base constructor, and RecordAsync passes WorkHistoryItemClassEnum.SBP_Info directly to FastRecordAsync instead of using the constant. Both places say SBP_Info today. If I change only one, the item's registered metadata and the rows actually written disagree, which is probably worse than leaving it alone. So both have to become Info together. The same pattern repeats across the other history items being moved to Info from Successful, Condition, ValueChange and WorkFlowManout, and each of those needs the same paired edit.

I could make RecordAsync use ItemClass and remove the duplication. I'll keep the literal for now, so this class matches its siblings and the edit stays mechanical across many files. Id 5084, the SpecialIndicatorEnum.Normal indicator and the OldCarrier/Carrier payload stay as they are. Anything that filters or colours history by SBP_Info probably needs a look, because this entry will no longer match it. A test should record a carrier change and assert two things: the stored class is Info and matches the class registered by the constructor, and both carriers still appear in the data.